The helpers that check a transformation matrix for scaled axes, and the one that measures a polygon's XY perimeter, build their vectors with a bare `Vector3`. That name is unclear here: it may not compile, or may bind to the wrong vector type. These helpers should always use the double-precision vector from the project's `Math` namespace, so axis lengths and perimeters are computed from the full `Double` values.

The transformation check reads three axis rows from `traMatrix`: indices 0–2, 4–6 and 8–10. It wraps each row in a `Vector3` and calls `GetLength()` to get `xAxisLength`, `yAxisLength` and `zAxisLength`. It then decides whether any axis is scaled. The translation and the fourth column play no part. The declarations and the constructors both use the unqualified `Vector3`. With more than one vector type probably visible through imports, that name is either ambiguous or resolves to a type other than the double-precision one. Which one the compiler picks depends on the imports, not on what the code means. I could reorder or drop imports or add an alias, but that would affect the whole file. Writing `Math.[Double].Vector3` explicitly fixes only these uses. The brackets keep `Double` from being read as the keyword.

The perimeter helper has the same pattern: segment points with Z fixed at 0, `GetLength()` on their difference, and a closing segment. It needs the same qualification. That type must provide `GetLength` and the subtraction operator, which I'll confirm. Tests should pin down three things: unit axes report no scaling, a scaled axis is detected, and the unit square still gives a perimeter of 4 whether or not its point list is closed.